Two of our WinForms test classes each carry their own private helper that reads a ComboBox's items as strings. One helper takes a combo name and is used for "neijing", "fenlei" and "OuterDiameter2Box". The other is hardwired to "zsdt". The bodies are identical and sit beside the shared test helpers for Get, Text and Choose, which take the form and a control name. I want one shared way to read a combo's items, in the same form-plus-name style. The two copies should go, and the existing assertions should keep checking exactly the same item lists.

In this test class, the private method Items(string combo) calls Get<ComboBox>(form, combo). It takes the Items collection, casts each entry to object, calls ToString on it and returns an array. Another test class has a Diameters() method with the same body, fixed to the "zsdt" combo. The other helpers these tests use, Text(form, name) and Choose(form, comboName, item), come from a shared internal static helper class and take the form explicitly. So the per-class copies are the odd ones out, and every new test class that needs combo contents would probably write another copy.

I'll add internal static Items(Form form, string comboName) to the shared helper class, next to Text and Choose, with the body that both copies already use. The shared class needs a using for System.Linq because of Cast and Select. I'm not keeping a zero-argument Diameters() wrapper in the other class. Writing Items(form, "zsdt") at each call site names the control openly, the way Text(form, "ddt2") already does. I'm also not making Items an instance method on a base class, because the existing helpers are static functions that take the form, and I'll follow that pattern.

In this file I'll delete the private Items and change every call to Items(form, ...): the "neijing" checks in the default-state test and the parameterised diameter test, the "fenlei" check in the category test, and both "OuterDiameter2Box" checks in ORingCategoriesListAndFillD2FromTheirOwnTable. In the other class I'll delete Diameters() and use Items(form, "zsdt") in its place. That class's Tabs() helper reads a TabControl, not a combo, so it stays as it is. Leaving a private Items(string) in a class that can also see a static Items(Form, string) would be confusing, which is one more reason to remove the local copy.

Behaviour has to stay identical. Items are still converted with ToString, in collection order, so the Assert.Equal comparisons against string arrays and Split('|') results mean exactly what they meant before. Get<ComboBox> still decides what happens when the name is missing or the control has the wrong type. Nothing new needs testing, because the current assertions already exercise the helper on several combos. A passing suite shows the move changed nothing.